Two dense one-line statements in the sync code use single-letter locals that are hard to follow. In the manifest store's load path, the manifest read from disk is held in `m`. In the monitor's background worker, the outcome of a sync cycle is held in `r`. Both lines already carry long chains of checks, and the cryptic names make them harder to read and review. Please give these locals descriptive names so the validation and the pause logic read clearly. Behaviour, messages and thresholds must stay exactly the same.

The manifest store's load path reads the stored manifest through `JsonStore.Read`. If nothing is stored, it falls back to an empty version-2 `SyncManifest` for this profile, roots and identity. It then rejects the result with an `InvalidDataException` if any of these hold: the version is not 2, the profile differs, the local root differs ignoring case, the remote root or peer identity differs, the entries are null, or there are more than 200000 entries. Otherwise it returns the manifest. All of that sits on one line, and the value is called `m`, so each condition reads as `m.Something`. In `SyncMonitor`, the worker waits on the channel, delays 1200 ms, drains queued signals and skips work if `Paused`. It then awaits `cycle` into `r`, notifies `Completed` with it, and pauses when `r.Conflicts`, `r.Failed` or `r.Paused` is above zero.

Nothing is broken. The need is readability. On a line this long, a one-letter name makes it hard to see at a glance which object each check applies to. In the monitor, `r` next to `Paused`, `ex` and `lifetime` hides that the check is about the cycle's result. I will rename `m` to `manifest` and `r` to `result`.

I could also break these lines apart, pull the validation into a helper, or reformat the worker lambda. I am choosing not to. The request is narrowly about naming, and restructuring would widen what reviewers must check for behavioural drift. A pure rename inside each local scope keeps the change trivially verifiable. I need to confirm the new names do not shadow anything. `manifest` is a new local inside the load method, and the fields it is compared against are `LocalRoot`, `RemoteRoot`, `profile` and `identity`, so there is no collision. `result` lives inside the inner try block of the lambda, where the nearby names are `events`, `lifetime`, `cycle`, `Paused`, `Completed` and `Stopped`, so it does not clash there either. I should still check whether the enclosing constructor has a parameter or field named `result`. Capturing one in the lambda would be a compile error for a conflicting local.

All of the following must stay identical: the fallback manifest passed to `JsonStore.Read`, the case-insensitive comparison on `LocalRoot`, the exact-equality checks on the other fields, the 200000 limit, the localized message text, and the pause condition together with its `Stopped` message. The `catch(OperationCanceledException) when(lifetime.IsCancellationRequested)` filter and the outer cancellation catch stay untouched. No other file should need edits, because both names are local.

Existing tests should pass unchanged, since behaviour is the same. If coverage is thin, a small test can lock two things in. First, loading a manifest whose local root differs only in case succeeds, while one with more than 200000 entries throws `InvalidDataException`. Second, a cycle reporting one conflict sets `Paused` and raises `Stopped`.